Interventions sent to the handheld devices carry the wrong service order reference. Their ServiceOrderGuid holds the intervention's own GUID, not the GUID of the service order they belong to. Devices therefore cannot link a visit back to its order. Both the full list and the per-user list need fixing.

In the syncer, each intervention is projected into a mobile object. Both projections, the one behind the unfiltered list and the one for a single user, fill ServiceOrderGuid from c.Guid. That is the same value already used for the intervention's own Guid field. It looks like a copy-paste slip: the number and series fields next to it already read ServiceOrderNumber and ServiceOrderSerie from the source row. The fix is to take c.ServiceOrderGuid in both places.

I am not adding a join to the service order table. The intervention source already exposes ServiceOrderGuid, so a lookup would add cost for nothing. I probably should check how that property is typed and whether it can be null, since calling ToString on it behaves differently for a nullable value.

A test should save an order with an intervention assigned to a user. It should then call both GetList() and GetList(1) and assert that the matching MobileIntervention's ServiceOrderGuid equals the order's Guid.